The obsolete multimodal command contracts and factories mark themselves with `System.Obsolete`. That name breaks if the enclosing namespaces ever contain a `System` namespace or type. It should bind to the framework attribute no matter what the surrounding namespaces contain, so the deprecation guidance keeps compiling.

Today `MultimodalStopRecordsRequestCommandFactory` carries `[System.Obsolete(..., false)]`, and the legacy multimodal interfaces and the `MultimodalStatusFlags` enum carry the same kind of attribute. The name `System` is resolved relative to the enclosing namespace `PRINOZO.FCP.Protocols.Piccolo...`. If a `System` namespace or type exists anywhere in that chain, or if one is added to the project later, it shadows the framework namespace. The attribute then fails to resolve or binds to the wrong thing. Prefixing `global::` anchors the lookup at the root namespace and removes that risk. The alternative is a `using System;` plus a bare `Obsolete`, but a `using` directive can be shadowed the same way, so I prefer the `global::` form.

Only the qualifier changes. The message text and the `false` error flag stay as they are, so callers keep getting the same warnings. Every legacy multimodal file needs the same edit for consistency, interfaces and factories alike. A reasonable check is that the solution still builds, the obsolete-usage warnings still name the same replacement services, and none of them becomes an error.